High-voltage cables do not carry power today. When a cable is strung between two voltage steppers, a machine beside the far stepper stays unpowered, as if the cable did not exist. Breaking the cable changes nothing either. A player should be able to put a generator next to one stepper and a consumer next to a distant stepper, connect the steppers with a cable, and see the consumer powered. Removing the cable should split the grid again. Without this, long-distance power is impossible and builds that depend on it, such as remote farms, cannot run.

Right now the high-voltage bookkeeping in PowerState is empty. `MarkHighVoltageNetworkEmpty`, `ExpandHighVoltageNetwork`, `HandleNewHvcConnection` and `HandleBreakHvcConnection` have no bodies. `CreateNewHighVoltageNetwork` returns a default value. `hvNetworks` and `availableHighVoltageNetworkSlots` are never initialised, so anything iterating them would dereference null. The power network flood fill only looks at grid neighbours, one cell around each conduit's bounds. A stepper forty cells away can never join the generator's network. On top of that, VoltageStepper is missing from the switch that classifies machine types near `HighVoltageCable`, so it is probably not treated as a conduit at all.

My plan is to treat a high-voltage network as a set of machines: one cable plus the steppers at its two port coordinates. The flood fill gets a second kind of adjacency. Whenever a dequeued conduit belongs to an hv network, every other member of that network whose conduit is still unassigned (`powerNetwork < 0`) gets pulled into the current power network. This keeps the existing neighbour search intact and just adds teleport edges. I considered adding cable endpoints as fake neighbours inside the grid loop. Going through the hv network set is cleaner, though, and it also covers chains where one stepper is shared by several cables.

Slot management follows the pattern the power networks already use, with an array plus a free-slot list. `ExpandHighVoltageNetwork` doubles the array (minimum 4) and pushes the new indices in reverse so the lowest index is popped first. `MarkHighVoltageNetworkEmpty` nulls the slot and returns it to the list. `HighVoltageNetwork` needs a constructor that sets `id` and allocates `machines`.

For a new cable, I create a fresh network holding the cable. For each port coordinate I look up the machine there and skip it unless it is a VoltageStepper. If some other network already contains that stepper, I union its machines in and free the old slot, then add the stepper. That merges chains correctly. Breaking is harder to do incrementally, so I rebuild instead. I take the network, free its slot, and rerun `HandleNewHvcConnection` for every remaining cable in it other than the removed one, checking `VerifyRef` so stale refs are skipped. Removal calls this from the conduit teardown for every network containing the removed ref. Because of that, removing a stepper also rebuilds, and the rebuilt cables simply won't find it at its location anymore. Addition is hooked into `HandleAddedPowerConduitStructures` for HighVoltageCable refs after `InitNewPowerConduit`. Both paths set `flagConduitsStateAsModified` so networks get recomputed.

There are edge cases to think through. A cable whose endpoints aren't steppers ends up as a lone network, which is harmless. A cable placed before its steppers won't link them, and I should check whether that ordering can occur. Iterating `hvNetworks` while `MarkHighVoltageNetworkEmpty` nulls entries is fine because I index by `n` and null-check. `GetParentPowerNetworkForHighVoltage` still returns default, and I should look at whether anything relies on it.

Other pieces need work too. The stepper should show as on when connected. Solar panels need a supply container so they actually feed power. Planters should auto-plant from seed inventory so a full farm chain can be exercised. The test should build a generator and stepper in one spot and a stepper with a thresher forty cells away, then run frames. It should assert the thresher has no connection. After building a cable between the two steppers and running more frames, it should assert the thresher is powered. Ideally it also removes the cable and checks that the connection drops.